The partial GIF decoding API spells its height parameter "heigth" on the static PartialDecodeGif helper and on gtCodecPartialGif.PartialDecode. The XML doc comment repeats the misspelling, and so does the gtPartialGifDecoder caller that feeds it. The misspelling appears in IntelliSense and in the generated documentation. It also stands out next to the correctly spelled width, imgHeight and GetHeight. Please correct the spelling to "height" everywhere it appears in this decoding path, and leave behaviour exactly as it is.

The codec takes x0, y0, width and "heigth" and passes the last one on to gtWindow.Clip along with imgWidth and imgHeight. The static wrapper PartialDecodeGif has the same parameter name and forwards it unchanged to PartialDecode. The summary comment for PartialDecode describes the window as "x0, y0, width, heigth". gtPartialGifDecoder declares a local "heigth", sets it from window.GetHeight() and passes it to decoder.PartialDecode. Nothing is wrong at runtime; only the identifier is misspelled.

I am renaming the parameter in both signatures, every place it is used, the doc comment and the caller's local. Positional callers are unaffected. A caller that uses a named argument such as heigth: would stop compiling, so I still need to search the project, and any code built against it, for "heigth" written as a named argument. The only other option would be an overload that keeps the old name, but that brings back the very misspelling this work removes. The project is small enough to fix every call site directly.

No logic changes. The window clipping, the check that rejects a width or height of zero or less with error 10003, and the non-GIF path that returns null with error 10011 all stay as they are. Existing tests on partial decoding, covering a clipped window, the all -1 whole-image case, and an empty window that fails, should pass without edits. A successful build is the main check.